While a background sync runs, the progress window does not show which record type, form, import entry or conversion batch is being processed, and its percentage and status text are not updated. Users watching a long sync cannot tell whether it is moving or stuck. The window should show the current item name and keep its progress value and status line current.

The nested context classes in BackgroundSyncRunner carry the data a step needs to report. Today that is only a name field (typeName, recordName, entryName, batchName) plus owner, or statusText, progressPercent and owner in ProgressContext. None of them have a method that pushes that data onto owner.progressForm. My guess is that the call sites in the runner hand delegates on these contexts to the UI thread, so the methods those delegates point at have to exist on the contexts. I'm adding a ShowStatus method to each of the four step contexts, each calling SetStatus with that context's own name. I'm also adding UpdateProgress to ProgressContext, which sets the progress value and then the status text. This matches how the other runners in the project handle their contexts. I'd rather do that than write one shared helper on the runner.

Remaining work: check that the call sites marshal these calls onto the form's thread and that progressForm is not null when they run. A null name should probably just clear the status line. A test should run one step of each kind and assert that the form ends up with that step's name. It should also push a ProgressContext and assert that both the progress value and the status text match it.